The hold-to-repeat behaviour on the double left/right buttons in this screen still relies on the engine's general-purpose timer, which runs apart from the UI layer that owns the screen and its touch events. The screen should instead use the display-layer timer that the rest of the Flash-style UI uses, so the one-second hold check runs within the UI's own timing. The file also carries a `Timer` alias that is no longer needed, and that kind of stale alias is being cleaned up across the UI code. Pressing and holding either button should keep its current behaviour.

Today the touch-start handlers for the right and left double buttons record `holdStartTime`, create an `Ixtarex.Engine.Timers.Timer` with a one-second `TimeSpan`, subscribe `BtnRightDouble_Holding` or `BtnLeftDouble_Holding` to its `Elapsed` event, start it, and hook `TouchEnd`. Each holding handler casts `sender` back to that timer type. If `isHolding` is false it stops the timer and unsubscribes. Otherwise, once `HoldTime.TotalSeconds >= 1`, it stops, unsubscribes, and calls `StartHoldingLevelChange` with true for right and false for left. A `using Timer = Ixtarex.Engine.Timers.Timer` alias sits at the top, yet every use is fully qualified, so the alias adds nothing. It probably only existed to settle `Timer` between `System.Timers` and the engine.

I want these timers to be the display-layer `Ixtarex.Engine.UI.Flash.Display.Timer`, which fits the screen's other UI machinery. Its constructor takes an interval number, and 1000 is what I pass, reading it as milliseconds for the same one-second interval; that reading of the unit still needs a check. It raises `Tick` rather than `Elapsed`. I'll change the four `sender` casts, both subscriptions and all four unsubscriptions together. If one cast is missed it throws at runtime, and if one unsubscribe is missed the timer keeps firing. The handler signatures also need a look: they must match whatever delegate `Tick` uses, or it won't compile. I'm keeping the fully qualified name rather than leaning on the existing `Ixtarex.Engine.UI.Flash.Display` import, because `System.Timers` is still imported and a bare `Timer` would be ambiguous. With that, the old alias simply goes.

Edge cases stay the same as before. A finger lifted before the first tick should leave `isHolding` false, so the next tick stops and detaches the timer. A hold past a second fires `StartHoldingLevelChange` once and then stops. The one difference I expect is which thread or loop runs the handler. If the display timer ticks on the UI update loop, `StartHoldingLevelChange` no longer runs on a background thread. That is most likely the point of the switch, but it is worth confirming. Other screens are dropping unused aliases in the same pass, and nothing else in this file should need to change.

A test should press and hold each button past one second and assert that `StartHoldingLevelChange` gets the right direction exactly once. It should also release before a second and assert that no level change happens and that the timer stops ticking.